Some car dealer tests still change game state by reaching straight into engine objects: they set the dealer FSM's car to load and switch a garage panel on by hand. They should do both through the host's console commands (`fsm` and `active`), as the other steps do, so tests go through the same path users do.

Right now the tier test writes the dealer's car by calling Find<PlayMakerFSM>("CarDealerFSM"), getting the "carToLoad" string and setting its Value. The garage panel helper picks the panel with EngineLoop.AllObjects().Single(...), calls SetActive(true), then waits Frames(2). Both bypass the command interface the rest of the test uses. The host is gaining an `fsm` command that goes through the shared Variable helper on the object's FsmVariables, and an `active` command. I switch to those rather than keep a separate direct path in the tests.

One detail matters for timing. `active` already calls EngineLoop.Step() once before it reports the state, so I drop the wait to Frames(1) to keep two frames in total. Lookup also changes. `active` uses FirstOrDefault and throws ArgumentException when no object has that name, where Single also failed on duplicates. `fsm` finds its object through the host's Find, which probably only sees active objects, so CarDealerFSM must be active at that point. The tests should still show the chosen car driving the CarDealerFSM events, and the panel behaving as before.